Collision and pickup sounds (path hit, energy sucker, charger, good item, bad item) do not play cleanly. Instead of one clean sound per event, the same clip can be fired again and again, stacking into a loud, smeared noise. Each event should play its sound once and then stop requesting it.

Each of these cases sets the volume, calls `audio.PlayOneShot` with its clip, and resets `soundToPlay` to `PlaySound.None` only when `audio.isPlaying` is false. This switch probably runs every frame. The check comes right after starting a one-shot, or while any other clip is still playing on the source. In that situation the reset can be skipped, so the case runs again next frame and layers another copy of the clip. The `isPlaying` guard is the wrong condition for deciding whether the request has been handled. Once `PlayOneShot` is called, the request has been handled, whatever the source is doing.

So I make the reset unconditional in the PathHit, EnergySucker, Charger, GoodItem and BadItem cases. I keep the volume and the clip as they are. I'm not touching the EnergyUnit case here, and it still needs a look to see whether it has the same pattern. A test should pin down that setting one of these sounds leads to exactly one `PlayOneShot` call, with `soundToPlay` back to `None` afterwards. That should hold even while the source is already playing something.